A period that has only a start date, with an open end, crashes when the viewer shows it as text. Periods given as a duration also fail to render. Both should display: a start alone as just its date, and a duration in a readable day and time form.

In `ToString`, when `startDate` is set and `endDate` is not, the code always appends "og … frem" using `duration.Value`. A start alone leaves `duration` null, so this throws InvalidOperationException. Separately, the duration format "d hh:mm:ss" passes an unescaped space and colons to `TimeSpan.ToString`. TimeSpan custom formats reject literals that are not escaped, so I expect every duration branch to throw FormatException as well. I will escape the format as @"d\ hh\:mm\:ss" in both places. In the start branch, the "og … frem" tail is added only when `duration` is present. Otherwise the start date stands alone.

I could show the derived open end (`EndDate` is probably `DateTime.MaxValue` there) as a second date. A 9999 date would confuse readers, though. It is better to print only what the raw fields hold. The other branches still assume their values: duration without an end, or neither start nor duration without an end, still throws, and the comment should say so. The parallel period class in the model library needs the same fix. A test should pin a start-only period to "2019-03-01" and also parse a start plus duration.